The names around the enemy and wave logic are misleading. In ShamanScript a Direction is called `dict`, and other handlers and fields carry names that do not match what they do. I want these renamed so the code reads honestly, with no change in behaviour.

In ShamanScript, AddKeyToList and CreateDirectionObjects take a Direction parameter named `dict`. That suggests a dictionary, but the value is a single arrow. It is appended to directionList, logged, and passed to container.AddDirection. I rename it to `dir`, which matches the name CreateWave already uses for a Direction. The oldest-arrow removal that keeps directionList and the container aligned stays as it is, and so do the sprite swap and the OnListUpdated call. The only other choice would be a longer name like `direction`, but `dir` keeps the naming consistent across the project.

The same cleanup goes further. GameController's `enemyCount` handler becomes DemonScript_EnemyDied. `enemyDecrease` becomes spawnWave. `ShamanScript_OnGameEnd` becomes DemonScript_OnGameEnd, because it handles DemonScript's event. `intList` becomes `patterns`. In DemonScript, the `combo` delegate becomes EnemyDeath and `position1` becomes `target`. Since `position1` is a public field, any serialized scene references should be checked. The test that declares a `combo` local has to use EnemyDeath. Existing tests should pass with only that one change, because nothing functional moves.